A pay run only carries an Id, so it cannot say whose pay it covers. It does not record a single employee, an employee filter by custom list values and employment classifications, or which timesheet weeks were picked. We need pay runs to persist these choices so payroll processing and per-employee lookups can use them.

Today the PayRun entity implements ISAPIPayRun but adds nothing beyond the inherited Id and a Clone helper. I'm widening IPayRun with a nullable EmployeeId, a read-only Filter and a read-only list of timesheet Lines, so the entity has to supply them. For EF I'll keep concrete navigation properties: a ProcessPayrollEmployeeFilter and a List of PayRunTimesheetSelection, initialised empty so new runs never have a null list. The interface members I'll implement explicitly. Filter returns the concrete filter. Lines wraps TimesheetSelections in an InterfaceList adapter. That way callers can add lines through IPayRun while the concrete list stays the one EF tracks, and I avoid a copy whose changes would be lost.

The repository needs to eager-load TimesheetSelections and the filter's child collections in GetItemById. It also needs queries that match a run either by EmployeeId or by a line's EmployeeId. A test should check that adding through Lines shows up in TimesheetSelections, and that Filter can be null when there is no filter.